The iTunes sync does not reliably notice that iTunes is already running, so it cannot tell whether COM automation is usable. It also does not react when iTunes temporarily blocks COM calls, for example while a dialog is open, and the library-folder lookup needs to use the current registry reader. Detection and COM handling should behave correctly.

The constructor calls Process.GetProcesses("iTunes"). That overload takes a machine name, not a process name, so it queries a remote computer called "iTunes". That call probably throws into the empty catch, and IsCOMAvailable then keeps whatever it already held. Process.GetProcessesByName("iTunes") asks the question we mean. With that call the lowercase "itunes" filter and the "itunes helper" exclusion become mostly redundant, but I'll keep them as they are. I also need to know when iTunes refuses COM calls. Once LoadITunesComAutomation returns a non-null app, I'll subscribe to its OnCOMCallsDisabledEvent and OnCOMCallsEnabledEvent, and the handlers will record the state. The null check matters because the load can fail when iTunes is not installed.

The library path lookup will call GetiTunesLibFolderFromRegistryV2 in place of ReadFromRegistry. Other code also seems to read the .itl file directly now, so the folder has to be right. I'm dropping SetWasOpenedByDroidTransferFlag after the launch, and I still need to check whether anything reads that flag. Tests should cover detection when only "iTunes Helper" is running, and a null app not throwing during subscription.